The static helper class in the Kalaha code has misspelled identifiers. The nested region class is named "CurrectField", and the mouse-release handler is named "MauseUp". These typos make the code harder to read and search. Both names should be spelled correctly, and callers should still work.

The nested private class that tracks region animation is called CurrectField, and it is used in two places: the static _reg field declaration and the new CurrectField() construction during setup. The internal static method that handles a left-button release is called MauseUp. It checks _currentPosition.Turn before acting. Neither name reflects intent, and MauseUp is probably a German-influenced spelling of "mouse". This is part of a wider cleanup of unclear names across the project, along with things like StartBones, ValueRenamed and single-letter locals.

I'm renaming rather than adding aliases, because the class is private and the method is internal, so nothing outside the assembly depends on them. Renaming the class only touches this file. MauseUp is called from the form's mouse handler, in the MouseButtons.Left case as FN.MauseUp(e), and that call has to change too. Behaviour is unchanged. The check that matters is that the project builds and that left-click moves still run.